The method on UIButtonPanel for picking up a tool from the scene is misspelled as "GetToolFormScene" in both overloads, the GameObject one and the string one. It should read "GetToolFromScene" so the name is clear and easy to search for, and every panel that calls it must still compile.

UIButtonPanel has two public overloads of GetToolFormScene. One takes a GameObject and the other takes a tool name. The string overload has the same early return when the tool is already held, but it leaves the scene object active. "Form" is a typo for "From", and it matters because many panels call this through UIButtonPanel.uiButtonPanel. These include Game1Panel_J1, Game2Panel_J1, Game2Panel_Y, Game4Panel_J1 to J4 and Game7Panel_Y. I rename both overloads in place and keep no old-named wrapper. Callers pass a GameObject, a string literal or a VarManager constant, so overload resolution stays the same.

This is a pure rename. The method bodies, the held-tool check and the XML comments do not change. Every call site has to be updated in the same change, or the build breaks. After that I should search the project for leftover "GetToolFormScene" text. That includes any string-based references such as SendMessage or an inspector-wired event, which the compiler would not catch. A quick check is that picking up a tool in each scene still adds it to the inventory.